The Pic40B CLP driver has two problems. First, input status reads can return a stale or empty input reply. The freshness check looks at the last output read and its timestamp, so a recent output read lets an old input cache through. Second, changing the ip or port through setConfig does not take effect on the connection that is already open. Commands keep going to the old device until that connection drops. Input reads should be checked against their own freshness. A config change should send the very next command to the new address.

Today there is one timestamp, _lastDate, and a parameterless IsValidStatus that tests only _lastRead and _lastDate. The output status path uses this correctly. The input path reads _lastReadEntrada into its local status, then calls the same IsValidStatus. When it fetches a fresh input reply, it also writes _lastDate. So the two caches share one clock and one validity test, and both can go wrong. An output read within TOTAL_MILISEGUNDOS_STATUS makes the check pass even when _lastReadEntrada is null or old. An input read refreshes _lastDate and can make an old _lastRead look fresh to the output path.

The smallest fix that keeps one validation routine is to make IsValidStatus take the cached string and its date as arguments. I also add a separate _lastDateEntrada that only the input path writes. I keep a single method rather than two copies, because the null/empty check, the MinValue check and the TOTAL_MILISEGUNDOS_STATUS window are the same logic for both caches. Both callers then pass their own pair: _lastRead with _lastDate, and _lastReadEntrada with _lastDateEntrada. The MinValue check still covers the case where the input cache has never been filled.

For setConfig, the current doc comment says new ip and port only apply on the next connect, because the open client stays up. setConfig already calls DisposeThread. I add a call to BusDisconnect right after it, before the new values are read into Config. That closes the client, so the next command reconnects to the new endpoint. I'll update the summary to say so. The empty-payload early return still leaves everything untouched, including the connection. I'm leaving the silent ushort wrap of the port as it is, since it is outside this task. I should still check that BusDisconnect is harmless when no client is open, and that the connect path reopens lazily on the next command.

A test should run against a fake PIC server and configure it. It should issue commands and check that every reply carries all statuses, both outputs and sensors. Then it should call setConfig with a second fake server on another port. An immediate sensor query must then report the second server's value (for example Sensor_2 becoming AUSENTE). That pins down both that the reconnect happens and that the input cache is not served stale across the switch.